Several test classes in the test project each carry their own copy of the same scaffolding. That scaffolding is a per-test temporary folder that is created and then deleted, a helper that writes a file of lines into it, and a helper that reads text back out of a generated PDF report. The copies have drifted apart. The production-test file tests still search the PDF's raw page-content bytes for a substring, so an assertion can pass on operator bytes rather than on text the report actually shows. I want one shared setup, and report checks that look only at the strings the report displays.

At present `ProductionTestFilesTests` implements `IDisposable` itself. Its constructor creates a `scr_pt_`-prefixed folder under the temp path, `Dispose` deletes that folder recursively, and it has its own `Write` helper. Its `PdfText` joins each page's raw content stream, decoded as ASCII, into one string, and `Assert.Contains` runs against that. The other production-test class has the same folder and `Write` code, plus a `PdfStrings` that pulls out only the operands of `Tj` with a regex. So two classes do the same job, and the one using the raw stream makes weaker checks. "DMM-1" or "FAILED" would match anywhere in the stream, including partway through a longer shown string.

I'm going to move all of this into an abstract base class, `TempFolder`. It creates the directory in its constructor, deletes it in `Dispose`, and exposes `dir`, `Write` and `PdfStrings` as protected members. Both classes will derive from it. I considered a static helper class, but it can't own the per-test folder lifetime. xUnit builds a new instance for every test and disposes it afterwards, so a base class gets that lifecycle for free. A fixture would share one folder across tests, which is not what I want. The folder prefix becomes a neutral `scr_test_` because the folder now belongs to no single class. I'll put the base in this file, which means this file also needs the `System.Text.RegularExpressions` using.

After the switch, the PDF assertions call `Assert.Contains` on a `List<string>`. That means exact equality with one shown string, not a substring search. "DMM-1", "Voltage" and "FAILED" each have to be drawn as their own `Tj` string for the test to pass. I think that is right for a report cell, but if any of them is drawn inside a longer string, that assertion will fail and will need adjusting. The regex `\((.*?)\)\s*Tj` is non-greedy, but since `\)` must be followed by `Tj`, a string holding an escaped closing parenthesis is still captured whole, with its backslash escape left in. Strings drawn with `TJ` arrays are not captured at all. Neither is likely to matter for these plain labels, but it is worth knowing.

In the other class, the duplicated members go, along with the `System.Text` and regex usings it no longer needs. The existing tests then pin the behaviour down: the report must show each of those values as its own string, and each test must still get a fresh folder that is removed afterwards.